The debug session manager walks every tool window host through their shared session-listener base. However, that base declares nothing, so the session start, refusal, activation and end calls don't map onto what the hosts actually do. Each host should be driven through one common contract.

ToolWindowHost2 already has the four operations the session code needs. RaiseNavigation offers a session and returns whether the window takes it. ForceDisable disables a window that refuses. EnableAsync and DisableAsync post SetCommandVisibility with true or false through _activationMapper. Only DisableAsync is virtual; the other three are plain public methods. ProjectSessionListener is an empty abstract class, so a loop over the tool windows has no shared members it can call. The session manager uses TryAttach, Detach, Reset and OnSessionActivated, which the host does not carry under those names. The fix is to declare the four as abstract on ProjectSessionListener and have ToolWindowHost2 override them. The manager then calls them directly. I prefer this to adding forwarding wrappers, because it keeps one name per operation.

Every other class deriving from ProjectSessionListener now has to implement all four, and that still needs a look. So does any subclass of ToolWindowHost2 that hides one of the formerly non-virtual methods instead of overriding it. The manager's calls to ShowFor and GetControl probably depend on renames elsewhere. A test should check that a refusing or throwing host gets ForceDisable, that a session start makes the command visible, and that a session end hides it.